When the server's working folder changes, the status display still reports figures from the old folder. For example, "Master Tracks" counts the old folder's TrackMaster files. After a switch, every status figure should describe the new folder, so operators are not misled about which data is live.

When the working folder changes, the server's handler raises OnWorkingFolderChanged, stores the new path in m_szAppPath and calls DisplayInfo. The shared helper path in cUtilities.AppPath is left unchanged. DisplayInfo, and probably other helpers that build paths through cUtilities, therefore keep reading the previous folder. So the "Master Tracks" count comes from the old TrackMaster folder. The simplest fix is to assign cUtilities.AppPath from m_szAppPath right after updating it and before DisplayInfo runs. Threading the path through every helper call would be a wider change. Other users of cUtilities.AppPath still need a look to confirm they expect to follow the working folder.

The test in AdminTests should pin this down. It puts a t.Bin file in the current folder's TrackMaster directory and clears StatusLines. It then switches to a fresh folder and asserts that StatusLines contains "Master Tracks                   = 0". A stale path would count the old file and fail that check.